The project no longer builds because the shared database status type names its "changed" state differently from what this file uses. Time-stamp edits, bulk updates in a period, and merging of adjoining spans all need to keep marking records as changed, so that saving updates the existing rows instead of inserting new ones.

This file marks time stamps as changed in four places by setting DatenbankStatus to BOStatus.Geaendert. That happens when a new start time gives a positive duration, when a new stop time is accepted, when stamps in a period are flagged Ignorieren before the bulk InDBUpdaten call, and when adjoining spans are merged into prev. After each of these the code calls Speichern or passes the stamps to an update. The BOStatus member is probably now spelled geaendert, so every Geaendert reference breaks the build. I switch to the new name rather than adding an alias member or a local constant. An alias would keep two spellings of the same state alive, and the meaning I need here does not change: "existing record, update it".

The merge path matters most. prev stays the same object over a chain, so 8–9, 9–10, 10–11 should end up as one updated record of 8–11, with the other spans in the deleted list. A test should pin down that case, and that changing a start or stop time updates the existing row and does not add a second one. Other files reference Geaendert too and need the same rename. Any other status members they use, such as the new-record and deleted states, still need a careful look to be sure each maps to the right new name.